The backing fields behind the public merge and synchronize input expressions (insert and update for each) have names that don't match the public properties. Their "has" checks in the column-resolution code use the old names too. Almost every other expression setting follows one pattern: a public property plus a matching "…ExpressionValue" field. These four don't, so it's hard to trace a property like OnMergeInsertInputExpression to the code that uses it. The names should line up with the public properties, and behaviour must not change. Users who set these properties should see the same column selection for merge and synchronize.

Right now, the method that decides whether any column expression needs processing ORs together a long chain of Has…Expression checks. The matching resolution block then calls ResolveMergeInsertColumns, ResolveMergeUpdateColumns, ResolveSynchronizeInsertColumns and ResolveSynchronizeUpdateColumns. Each call is guarded by HasMergeInsertExpression, HasMergeUpdateExpression, HasSynchronizeInsertExpression or HasSynchronizeUpdateExpression. Those checks are built on the internal fields MergeInsertExpression, MergeUpdateExpression, SynchronizeInsertExpression and SynchronizeUpdateExpression. The public setters write into those fields, in both the generic class and the object-typed class.

The trouble is naming, not logic. Nearly every neighbour follows one pattern, for example CoalesceOnUpdateExpression paired with CoalesceOnUpdateExpressionValue. These four fields break it. The field name MergeInsertExpression also reads like the public property name, even though the public property is actually OnMergeInsertInputExpression. So a search from the user-facing name doesn't lead to the resolution code.

I'll rename the fields to OnMergeUpdateInputExpressionValue, OnMergeInsertInputExpressionValue, OnSynchronizeUpdateInputExpressionValue and OnSynchronizeInsertInputExpressionValue. I'll also rename the checks to HasOnMergeInsertInputExpression, HasOnMergeUpdateInputExpression, HasOnSynchronizeInsertInputExpression and HasOnSynchronizeUpdateInputExpression. I considered keeping the old field names and adding aliases, but that leaves two names for one thing. The fields are internal, so a straight rename is cheap.

I'll keep the Resolve…Columns method names as they are. They describe the operation, not the property, and renaming them would widen the change for no gain. The order of calls in the resolution block stays the same. So does the order of terms in the big OR, so short-circuiting behaves as before.

Other code has to move with this:
- Both property classes need their getters and setters pointed at the new fields.
- The definitions of the four Has… methods need renaming wherever they live; I still need to check where that is.
- Every other reference to the old field names needs updating, probably in the Resolve…Columns bodies and possibly in clone or copy logic.
- The same cleanup fits the auto-map key and identity fields. AutoMapKeyExpression and AutoMapIdentityExpression currently sit on InputColumnExpression and OutputColumnExpression. They become AutoMapKeyExpressionValue and AutoMapIdentityExpressionValue, including in the input and output column-name helpers and their comments.
- Any reflection or string-based lookup of the old field names would fail quietly, so I'll search for those as well.

A test should pin down that behaviour is unchanged. Setting OnMergeInsertInputExpression, either generically or through the object-typed property, should still limit the merge insert columns. The same holds for the update and synchronize variants. Leaving all four unset should resolve the same full column set as before. The auto-map key and identity should still produce the same input and output column names. An explicit InputColumnNames or OutputColumnNames list should still take precedence over them.